The users settings manager needs to work against the shared user model from SyviVia.AdditionalModels instead of the bare User type it uses today. The users view model, which passes users to and from it, is moving to that model. Both should agree on one user type so creating and editing users keeps compiling and behaving the same.

Right now UsersSettingsManager declares NewUser with an out User and builds a new User() after the dialog closes. EditUser also takes a plain User. The users settings view model is switching its list, delete and modify paths to SyviVia.AdditionalModels.User, so this manager has to hand back and accept that same type. If it doesn't, the calls from the view model won't line up. I'm writing the fully qualified name rather than adding a using. The bare name User probably still resolves elsewhere in scope, and spelling it out avoids any ambiguity. That matches how the view model refers to it.

While I'm in here I'm dropping the usings for DrataRa.Views.Controls.ModalWindows and DrataRa.Views.Settings.Contents.ModalWindows, since they seem unneeded. I still need to confirm that CreateUserSettingsWindow and EditUserSettingsWindow resolve from another namespace after that. The dialog flow itself doesn't change. A test should check that NewUser still returns false when ShowDialog yields no value. It should also check that the user it outputs is the SyviVia model.